Some source comments still point to the main window's partial files by old numbered names, such as frmMain.5, frmMain.2.Designer.cs and frmMain.3.cs. Those names no longer match the descriptive file names. The comments should name the current files, so readers can follow a reference to the code it means.

The model writer saves the configuration to EFDC.EE. It then reopens the file in append mode with Unicode encoding and writes the calibration settings and stations through EE_Calibration.Write_EE_Calibrations. A comment there says frmMain.5 reads them back with Read_EE_Calibrations. That numbered name no longer matches the main-form partials, which now have descriptive names. The part that reads the calibrations is frmMain.Toolbar, so the comment should name that. Other comments have the same stale references: one points to frmMain.2.Designer.cs, which is now frmMain.Layout.Designer.cs. The enum note about the isValidLayer switches cites frmMain.3.cs and frmMain.3.2.cs, which are now frmMain.CellPlots.cs and frmMain.SelectionMenus.cs.

Only comments change. The write order, the append flag, the encoding and the calibration call all stay as they are, so behaviour is the same and no test is needed. I still need to search the project for other numbered frmMain references. The frmmain.10.cs mention in the fields comment is left as it is for now and probably needs a check.